The notification window's default setup now takes one more setting, a Vector3 that is probably a scale for part of the window. The "energy is full" notice in the energy restore menu must keep building and keep looking exactly as it does today.

When energy is already at its maximum, the energy restore menu asks menuController.notificationController for a notification window. It fills it through SetAllDefault with the uppercased localized strings "105" and "116" and the "Inform2" name. It then sets the BoosterPopupBackground background at 1.3 scale, hides the OK button, moves the text to -2.6 on y and places the window at the origin. SetAllDefault is changing to take a Vector3 after those three arguments, probably a scale for the icon or the content. This call has to supply it.

I pass Vector3.one, the neutral value, so this notice keeps its present size. I pass it explicitly rather than count on a default value, which makes the intent clear at the call site. The rest of the chain stays as it is. Every other caller of SetAllDefault still needs a look. A check should confirm that the energy-full notice opens with the same title, text, icon and background as before, at unchanged size.